The helper predicates and small closure-context classes in this form have names that say nothing about their purpose, such as "Second", "Third", VizitaContext and VizitaContext2 through VizitaContext4. A reader has to trace every call site to learn which ward lookup or which visit-service check each one serves, and that makes the validation code hard to follow. Give them descriptive names that tie each to the check it supports, and note in the doc comment which ward lookups in IsValidForm the predicates belong to. Behaviour must stay exactly as it is.

The three department predicates all compare s.IdSectie with this._oPFSZ.IdSectie, and their doc comment already says they are identical. Only the numbered names, MatchesFisaSectieSecond and MatchesFisaSectieThird, tell them apart. The four context classes each hold a single PacientViziteSZ field v and have an empty constructor. Numbered names hide which lookup or lambda each belongs to. My understanding is that the predicates serve the ward lookups in IsValidForm, namely the validity check against the opening date, the check against the closing date, and the selected ward. I'll confirm that order against IsValidForm, and name the second and third after the closing-date expiry check and the selected ward. The contexts look like they belong to the visit checks for B31 services, for B32 services, for multiple B32 services, and for whether the record has services at all, so I'll name them along those lines.

I could merge the identical predicates into one instead. That changes call sites and goes beyond a rename. Keeping them separate while documenting their order keeps the structure intact, and it leaves room if the checks ever diverge. MatchesFisaSpital already reads well and stays as it is.

Every reference to the old names elsewhere in the file, including the instantiations of the context classes and any delegates built from the predicates, has to be updated, or the build fails. That makes compilation the main check. No behaviour changes, so the existing IsValidForm validation tests should pass unchanged. A quick test that a record's ward is still found in each of the three lookups would confirm nothing got miswired.